When the app config file is present but cannot be read or parsed, LoadFromFile swallows the exception silently. Nobody can tell afterwards why settings fell back. The failure, including the path and the exception details, should be written to the event log so support can diagnose broken config files.

Today, in AppConfig.LoadFromFile, the read and deserialization of the config XML sit inside a bare catch (Exception) { } that discards everything. A corrupt or non-XML file just leaves LoadedConfig unset, and no trace remains. I don't want to change that recovery behaviour, since callers probably rely on loading never throwing. I only want the failure recorded. The code already logs through QuizOfflinePackageManager.WriteToEventLog, and Utility.GetFullExceptionDetails gives the full exception chain. So I catch the exception as ex and log an Information entry of the form "AppConfig .. LoadFromFile({0}) loading from file...error: {1}", with the path and those details.

For the test, I write "not xml" into AppConfig.FileName in a fresh folder. I point MONO_EVENTLOG_TYPE at a local log folder and call LoadFromFile. Then I assert that some .log file there contains "LoadFromFile(<folder>) loading from file...error: System.InvalidOperationException". That exception type is what the XML deserializer probably throws for input that isn't XML. Because the environment variable is process-wide, I still need to check whether other tests sharing the process are affected.